Setting the symbolic state on font descriptor flags leaves contradictory results. Turning symbolic off keeps the Symbolic bit and adds Nonsymbolic. Turning it on keeps any existing Nonsymbolic bit. A font can then be marked as both, which PDF readers may interpret inconsistently. After setting, exactly one of the two should be present.

Right now SetSymbolic only ever ORs bits in. With value true it adds Symbolic. With false it adds Nonsymbolic. Neither branch clears the opposite bit. The doc comment even records this: clearing never removes Symbolic. So a flags value that already has one bit and is then set the other way ends up with both Symbolic and Nonsymbolic. That is self-contradictory, and since IsSymbolic only tests the Symbolic bit, it would still report true after a false set. The fix is to mask out the opposite bit before ORing in the chosen one, in both branches. Other bits pass through untouched. I keep it an expression-bodied method and update the summary so it states the new behavior.

A test should start from flags holding both bits plus some unrelated flag, then check four things. Setting true leaves Symbolic only. Setting false leaves Nonsymbolic only. IsSymbolic matches each time. The unrelated flag survives. Setting from an empty value should also be checked.